Cloning or copy-constructing a ManagedExternalRegistrationAppearanceConfigurationCacheData loses its ParentConfigurationId. The copy comes out unset even when the source entry was attached to a parent. Any code that clones a cache entry and then looks up its parent configuration ends up treating it as unattached. A copy should keep the same parent as its source.

Right now the copy constructor only calls base(copy) and does nothing else. Clone delegates to that constructor. ParentConfigurationId has a private setter, and its own comment says it stays null until SetParentConfigurationIdForChildObject runs. So unless the base class somehow restores it, which the Clone comment itself doubts, a clone always starts with a null parent. The simplest fix is to assign ParentConfigurationId from the source inside the copy constructor. Clone already goes through that constructor, so both paths get it without a separate change. I prefer this to re-calling SetParentConfigurationIdForChildObject after cloning, because that method may have side effects I haven't checked. It would also put the burden on every caller.

A string copy is enough here, since strings are immutable. If the source never had a parent, the clone stays null, which the documentation already allows for. I'll update both doc comments to say the copy constructor carries the value across. A test should set a parent on an entry, then clone it and copy-construct it, and check that both copies report the same ParentConfigurationId. It should also check that an unattached source yields a null value in the copy.